When every piece of cover (cut trees and leaves) is gone after the fox has jumped to a hiding spot, the fox should stay exactly as it landed, keeping its facing and position and staying in its FoxJump state. It should not turn or start its clip again. Right now it probably does not handle running out of cover this way.

The existing stage test drives the fox away from the player until it jumps to cover. It checks that the fox lands near the closest CutTree, well away from where it started, and is in FoxJump. The test never covers what happens once that cover disappears. The fox logic probably looks for the nearest CutTree or Leaf each time it reacts. With none left, it may get nothing back and still turn toward a stale or default target, or replay its jump clip. I need to check the fox controller itself. The fix I want is a guard: with no cover found, the fox does nothing rather than retargeting or fleeing somewhere else. A fallback flee direction would be new behaviour nobody has asked for.

To test this, I extend the same test. It destroys every CutTree and Leaf clone and records the fox's rotation. It then waits up to 6 seconds and asserts that the rotation never changes and the clip never plays. Finally it asserts the fox is still in FoxJump at the exact landing position. Object.Destroy is deferred, so the polling wait also covers the frames where the destroyed cover is really removed.